The end-to-end check that UI flows send the right job to the server covers settings, money, rankings and device renaming, but not training. The flow of opening training, selecting a unit, powering up a skill and saving should be verified to reach the server as "setTraining".

JobReachesTheServer is a data-driven test. Each case is a semicolon-separated script of "call" and "set" steps run against the game, plus the action name expected to reach the server. It starts with game.BackToTown() so that a failed earlier case does not leave the UI stranded. The existing rows cover menu, settings, money and ranking paths, but nothing exercises training, so a broken training save would go unnoticed.

The smallest fix that fits is one more InlineData row. Adding a separate test method would duplicate the step runner for no gain. The script follows what a player does: HudSidebar.OnTrainingClick, then TrainingUnit.OnClick, then SkillManager.OnPowerUpClick, then SkillManager.OnSaveButtonClick. The row should expect "setTraining". I still need to confirm that each of these handlers exists under exactly these names, that the script runner resolves them, and that a power-up is possible from the test account's state. Otherwise saving might send nothing and the case would fail for the wrong reason.